Mission rows in the lobby's mission panel show only the current count, with no goal. They never signal when a mission is done, so the player cannot see progress or tell when the reward can be claimed. Each row should show progress against its goal and offer completion once the goal is reached.

Today each row's Count label is just m_iNowCount, and the row's setup never touches its CompleteBtn. So nothing in the row says how far a mission has to go or whether it can be claimed. MissionData now carries m_iGoalCount, and the alarm's CompleteMissionCheck is being switched to light badge 3 when any mission has m_iNowCount >= m_iGoalCount. The row should use the same rule. I will show "now/goal" in Count and make CompleteBtn active only when m_iNowCount >= m_iGoalCount. Using >= rather than == handles a count that overshoots the goal. Toggling the existing button keeps the completion path in one place, rather than adding a new control.

A test should reach the goal on the first mission and open the panel. It should then check that the label reads "goal/goal", that the first row's button is active, and that the second row's button is not. Completing the first mission should remove it from the list and clear the badge.